Several controls on the notice settings form have names that say nothing true about what they do, and that makes the form hard to maintain. The checkbox bound to AttachMessageFile is called repeatCheckBox. The checkbox and checked combo that drive UseCustomEmailFields and ListOfCustomEmailFields are called contactCheck and contactFieldsEdit. The four trigger tabs are called logTab, customTab, contactTab and opportunityTab, although they hold the no-trigger, date-field, day-of-week and day-of-month panels. Rename these controls so each name matches its purpose, with no change in behaviour.

The save and load routines copy values between noticeSettings and the controls, and the misleading names are plain at those points. AttachMessageFile reads from and writes to repeatCheckBox. UseCustomEmailFields goes through contactCheck. ListOfCustomEmailFields is built from, and restored into, contactFieldsEdit. Next to them sit contactEmailFieldsCheckBox and contactEmailFields, which really do handle contact email fields. Because of that, "contactCheck" and "contactFieldsEdit" look like part of the contact group when they belong to the custom email group. That is an easy way to wire the wrong box.

The trigger tabs have the same problem. OnTabSelectorChanged shows logTab when the trigger text is empty. Index 0 shows customTab, index 1 shows contactTab and index 2 shows opportunityTab. Judging by their contents, those tabs are the no-trigger, date-field, day-of-week and day-of-month pages. The names probably date from some earlier use of the form, and the doc comment on the handler repeats them, so it misleads in the same way.

I want a pure rename, nothing more. The new names are attachMessageCheckBox, customEmailFieldsCheckBox, customEmailFieldsEdit, noTriggerTab, dateFieldTab, dayOfWeekTab and dayOfMonthTab. I considered a smaller step, such as adding comments beside the fields. I rejected it because the names are what show up at every call site, and a comment at the declaration does not help someone reading the save routine. Changing which settings map to which controls would be out of scope. The tab-selection logic and the index-to-tab order stay as they are, and only the identifiers and the summary comment change.

The declarations are not the only place these names appear. The designer file creates the controls, calls SuspendLayout and ResumeLayout on the tabs, and sets their properties. That file has to be renamed in step, or the form will not compile. The handlers file has the tab-switch handler and SyncCustomEmailFieldsEnabled, which enables and disables the custom fields editor. The file that fills the custom email items with AddRange and toggles the custom controls when the record type changes also uses the names. The designer probably also sets each control's Name property and hooks event handlers by field name. I still need to check whether any string Name values, resource keys or .resx entries refer to the old names. A rename of the field alone would miss those, and localized resources keyed by control name would quietly stop applying.

Edge cases are few because the runtime logic does not change. The custom-fields load still trims the trailing ';', splits, and joins with the editor's SeparatorChar. It just goes through the renamed editor. The ordering rule in the tab handler matters: an empty trigger text is checked before SelectedIndex. I must keep that order so the no-trigger tab still wins when nothing is selected.

For testing, the useful checks are round trips. Setting AttachMessageFile and UseCustomEmailFields, loading them into the form, and saving back should give the same values. A ListOfCustomEmailFields of "A;B;" should come back unchanged. Each trigger index, plus the empty text case, should show the matching tab. Finally, ticking the custom-fields checkbox should still enable the custom fields editor.